A block reference that views only part of another block, for example from an offset with a given size, currently reads and writes the underlying block at the raw index. It ignores its own offset and period. Pulling such a view into a cache therefore returns the wrong bytes. A view must address only its own window.

The reference object's Get and Set forward the index straight to _block.Value, so the Offset and any period the reference carries have no effect. A view over bytes 2..3 of a four-byte block reads bytes 0..1. The fix is to translate the index before delegating. When HasPeriod is set, I map the index through GetIndex, otherwise I use it as is, and then add Offset. I do the translation in these core accessors rather than in the cache, so anything that reads through the reference gets the right window, not just the cache path. I still need to check that Size is enforced somewhere, because out-of-window indices are not rejected here.

For the test, I'm extending the existing cache pull/push test. After the push leaves the block as 1, 9, 3, 4, I create an SP_BLOCK_REF with Offset 2 and Size 2 and wrap it in an SP_BLOCK_CACHE. Then I pull it, wait for the second ON_PULL event, and assert that reading 0..2 gives 3, 4.